When a text rule is edited from this window, the placeholder list in the editor depends on the device's protocol and can come up short or empty, for instance when no device name is set. The editor should always offer every available text placeholder.

At present the window builds a DefaultProtocolDataSelector from m_GlobalViewItem.DevName, falling back to an empty string if it is null. It then asks the selected protocol data provider for its supported text placeholders and passes that list to EditTextRuleWindow. So what the user can pick depends on which provider the selector resolves for that device name. With an unknown or empty name, that provider probably offers few placeholders or none, and the user can't put together the rule they need.

I'll fill the list from all values of the Support.Placeholder.Placeholder.Type enum, using Enum.GetValues, Cast and ToList. That drops this window's dependency on the protocol selector. The editor probably expects a list of that enum type, and that still needs checking, along with whether the file already imports System.Linq. The tradeoff is that a device may now be shown placeholders it doesn't fill. A test should confirm the editor lists every enum member even when DevName is null.